When a juicer at the juice bar has been served, drunk his juice and finished, his order is never claimed, so the player never gets the order's coins. The juicer should finish, have his order claimed with its reward paid, and then leave.

PersonJuicer's state-change handling currently only deselects the character when his new state is neither Idle nor Workout, then requests a save. Nothing there claims the juice quest. The class summary still says he leaves "once the order is claimed", as if something outside him did the claiming. In the served flow, though, nothing else seems to, so the reward is never paid. The natural moment to claim is his own transition to PersonState.ExerciseComplete. I put the claim in that handler, before the save dispatch, so the claimed state is saved on the same frame.

I guard it carefully. data.drinkStarted must be set, so a juicer who never drank claims nothing. juiceQuest must not be null. juiceQuest.Completed must be true, which probably also keeps an already-claimed or unfinished quest from paying out. I also reword the summary to match. For the test: serve a juicer, skip his drinking, wait until quest.Claimed, and check that the coin gain lies between base plus minimum bonus and base plus maximum bonus.